When generating inventory variants from tag combinations, any product or tag name containing a hyphen (for example "T-Shirt" or "X-Large") is split in the wrong places. The wrong segments then get looked up as tags, so the variant's tags go missing or come out wrong. Hyphenated product and tag names should work, so that each generated item links to exactly the tags it was built from.

Item names are built as the product name followed by " - " plus each tag name, which the comment near the TagNames_Array construction relies on. Later, ItemName.Split('-') breaks the name on every hyphen. It treats segment 0 as the product and trims each later segment before looking it up as a tag. Any hyphen inside a name therefore produces extra, bogus segments. The separator is really the three-character " - ", so I'll split on that string with StringSplitOptions.None.

That alone still fails if the product name itself contains " - ". So when ItemName starts with ProductName + " - ", I'll take ProductName whole as segment 0 and split only the remainder, after ProductName.Length + 3 characters. Otherwise I fall back to a plain " - " split. The loop over tagnameslist and its Trim stay as they are. A tag name that contains " - " with spaces would still split wrongly, and that limit should be noted. The Concat and ToArray calls need System.Linq, which probably is already imported, but I should check. Tests should cover a hyphenated product, a hyphenated tag, and a product name containing " - ".